The connection-state enum value for a disconnected device is being renamed from `ConnectStates.UnConnect` to `ConnectStates.UnConnected`, and namespaces have been consolidated. The remote drive, instrument and robot code must build against the new names without any change in behaviour.

In the remote drive, `RpcComm_ConnectStateChanged` resets `lastUpdateDate` to `DateTime.MinValue` when the state is `ConnectStates.UnConnect`. The scan path, when the remote device is unreachable, sets `LastValueChangeTime` to `DateTime.MinValue`, sets `ConnectState` to that same member, and marks every listened register bad. Now the member is `UnConnected`, so both references must follow. The logic itself stays the same, so a forced full register refresh on reconnect still happens. The file also imports `SCADA.Common`, `SCADA.Extersions` and `SCADA.Logging`, which probably no longer exist or are no longer needed. It now needs `SCADA.Attr`. Dropping stale usings is cleaner than adding aliases or shims.

The same rename touches the WenLingSanJia instrument and the robot code. The AWA code can drop its fully qualified `SCADA.Comm.ConnectStates` prefix. Several files lose their `SCADA.Comm.Entity`, `SCADA.Utility` and static `CommExtension` imports. Other callers of `UnConnect` still need a search. A test should pin two things for the remote drive. First, it should report `UnConnected` when the scan fails. Second, a connect-state change to `UnConnected` should force every register to refresh.